When a FAQ entry is edited, its edit date should always show when that edit happened. Today, if the client sends back the entry with an older EditDate already filled in, that stale date is kept. The entry then looks as though it has not changed since its first edit.

In the repository, UpdateFAQ assigns EditDate with the null-coalescing form, so it takes DateTime.Now only when the incoming value is null. The first edit sets the date. Clients usually load the entry, change the content and send the whole object back, so every later edit arrives with that first date still set, and the date never moves. I want the server to own this field. It should assign DateTime.Now on every update and ignore whatever the caller sent. That is simpler than comparing dates or trusting the client. It keeps local server time, as the code already uses, and I won't switch to UTC here.

The existing test only checks that EditDate is non-null after an update. That passes even with the stale-date bug, because the date is only set once. The test should instead send back a clearly old date, such as 2020-01-01. It should then assert that the returned EditDate lies within an hour either side of DateTime.Now. The window is wide so timing does not make the test flaky.